The deferred template builders here use opaque numbered names such as XamlClosure_139 and XamlClosure_140. A stack trace or debugger frame doesn't say which control's template is being built. Each builder should be named after the control template it produces, so the code is easier to read and diagnose.

In this file, the CommandBar overflow presenter's template and the CommandBar separator's template each pass a Build method to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>, along with the captured context. That Build method runs every time a presenter or separator applies its template. The closure classes are called XamlClosure_139 and XamlClosure_140, and those numbers carry no meaning. A frame or reference that points at one of them says nothing about which control is involved. The fix is to rename them after the templates they build: CommandBarOverflowPresenterTemplateClosure and CommandBarSeparatorTemplateClosure. That follows the same descriptive pattern I'm applying to the MenuFlyout separator, RadioMenuFlyoutItem, CheckBox, AutoCompleteBox and caption-button closures elsewhere.

This is a pure rename. The deferred factory call, the PushParent/PopParent pairing and the setter assignment all stay as they are. The closure class declarations have to be renamed to match, probably in this file or a related one, and I still need to look at those. I also need to search for any other remaining references to the old numbered names. Nothing about behaviour changes, so the main check is that the project compiles. A test could still confirm that the two templates still produce a separate visual tree for each control that applies them.